After a backup or restore finishes, or the user confirms cancelling it, the progress window can stay open even though the wizard has been told the job ended. That leaves a stray window on screen. It should always be gone once the operation ends.

The progress window is ended in two places: frmBackupProgress after the user confirms a cancel, and the wizards (frmBackupWizard and frmRestorationWizard) on success and in their error handlers. Each place calls Close(). When the wizard holds focus, as it does after a real click on Finish, the form probably is not torn down and stays listed in Application.OpenForms. My guess is that Close() does not act the same way when the window is not active, or that a closing handler gets in the way. Calling Dispose() at every one of those spots destroys the window whatever the focus state. The existing bCancel checks stay as they are, so the form is never disposed twice along a path.

The existing tests press Finish without giving the wizard focus, so they never hit this. Both the backup test and the restore test should focus the wizard before the final click. After the run they should assert that no frmBackupProgress is left in OpenForms.